Callers such as the printing class need to record a font as the parameter string that `Para2Font` reads back. Today nothing in `ClsFont` builds that string, so each caller would hand-assemble the marker, separators and fields and risk drifting from the parser's format.

`ClsFont` already knows how to read font data. `pfParaFontIndex` finds the `''fontdata''` marker in a parameter array through `taltelixcommon.pfParaStringDataIndex`, and `Para2Font` probably reads the family name, size and style from the entries after it. The library's centre, `TalteLix`, now holds its own `ClsFont` and records drawing commands page by page as strings. It needs the other direction: a way to turn a font into exactly that string. Keeping the writer in the same class as the reader keeps the format in one place.

I'll add `FontData(familyName, fontSize, fontStyle)`. It joins the marker, name, `fontSize.ToString` and `fontStyle.ToString` with `'*'`. The risks are in that formatting. `Single.ToString` follows the current culture, so a decimal comma could break parsing. A combined style prints as "Bold, Italic", and a family name could contain the separator. I still need to check that `Para2Font` parses size and style the same way. A test should round-trip a font with a fractional size and a combined style.